Mission progress text in the missions tab comes from language-file lookups, and some of those lookups have no entry. The tab should show readable Vietnamese lines instead. That means one line for a step's progress, one for a step done in another map, one for reporting back once every step is done, and one for when there is no mission.

StringConfig already holds fixed Vietnamese texts such as HienTaiKhongCoNhiemVu, but it only covers the "no daily mission" case. The mission code is moving away from Language.Get keys like "TextTienTrinhNhiemVu" and "TextNhiemVuTroVeTongTienKien" and toward string.Format over StringConfig constants. It takes names and step texts straight from the mission configs. MissionHiddenData, for example, now reads listChildMission[...].des and the mission's name. So these format strings have to exist here, under the names that code uses.

I keep the argument order the callers pass: {0} step, {1} done, {2} needed, {3} mission name, {4} step text. The progress line uses only {0}, {4}, {1} and {2}, so {3} is passed but not printed. The report-back line uses {0} as the mission's name. The in-another-map variant adds {5} for the map name. Because string.Format throws on an index past its arguments, a test should format each constant with the exact argument count its caller supplies. The callers of the in-map line still need a look to confirm they supply enough arguments.